The Ranorex add-in's editor commands reach the active text editor through an extension method called on the workbench window. That call has to go through the shared SharpDevelop helper instead, so that both commands find the active editor the same way.

In both command handlers in this add-in, the code first checks that WorkbenchSingleton.Workbench.ActiveViewContent is not null. It then gets the editor by calling GetTextEditorControl as an extension method on ActiveWorkbenchWindow. After a null check it looks up the project item with ProjectService.FindFile on the editor's FileName. I want the lookup to go through SharpDevelopHelper.GetTextEditorControl, passing the window as an argument. Probably the helper is where the real implementation lives, and the extension form should no longer be relied on from here. I am keeping the call static and explicit rather than adding a local wrapper, so there stays one way to resolve the editor.

The null check on the result and the FindFile lookup stay the same. One thing still needs a look: whether the helper handles a null ActiveWorkbenchWindow, because the guard only tests ActiveViewContent. A test should confirm that both commands still find the project item for the open file, and that they do nothing when no text editor is active.